The Day Book part of the reporting service has fallen out of step with the ledger model and no longer builds. Its filters, search and row-detail dispatch still use the old voucher-type names (credit/debit settlement, customer and supplier payment, sale and purchase return, opening, adjustment), the old bank payment mode, and day-book lines that carried a caption and a cell. The rest of the service has moved to the current voucher types and to lines that carry an account and a narration. The Day Book needs to filter, search and open details on those terms, with no visible change for users.

Today the Day Book filter switch maps each DayBookFilter to voucher types that the rest of the service no longer uses. Sales maps to CreditSettlement, Purchases to DebitSettlement, MoneyIn to CustomerPayment, MoneyOut to SupplierPayment or ExpensePayment, and Returns to SaleReturn or PurchaseReturn. The detail dispatch does the same and also sends Opening and Adjustment to StockDetail. The payment-mode label switch still matches PaymentMode.BankTransfer, and the bill-total row passes Bold: true. The neighbouring report code has already moved to SalesInvoice, Purchase, Receipt, Payment, CreditNote, DebitNote, PaymentMode.Bank, and Rejected in place of Cancelled on ITC reversals. So the cause is a rename that reached those files but not this one.

I will keep each mapping's meaning and only change the names. Sales events become SalesInvoice, purchases become Purchase, money in becomes Receipt, and money out becomes Payment or ExpensePayment. Returns become CreditNote or DebitNote. In the detail dispatch, OpeningStock and StockAdjustment still go to StockDetail, and Receipt and Payment still share SettlementDetail. I could add aliases or a translation layer between the old and new names, but nothing suggests the old names should survive. The other files simply switched over, so a direct rename keeps the codebase consistent. The Expense, Journal, Production and All/StockOnly arms stay as they are. The guard that stops stock-only events from matching the money filters also stays.

Search is the one part with a real change in behaviour. It used to match each line's Caption and the cell's name, code, SKU and category, skipping a null cell or an empty field. The lines now carry Account and Narration. So the line test becomes a case-insensitive substring match on Account, or on Narration when that is not empty. The header fields (number, name, link number, note) and the exact-amount match come first and stay unchanged. A search by SKU or category will therefore stop matching, unless that text now appears in the account or narration. That is probably the intended result of the model change, but it deserves a note. I also assume Account is never null. That still needs a check against the line type, since Narration gets a null guard and Account does not. I will update the comment above the search to describe the new fields.

In the detail helpers, the bill-total row should use the row type's Strong flag in place of Bold. It stays the last row, with the total exactly as passed in. "Bank transfer" stays the display text for PaymentMode.Bank, matching the label switch in the sibling file.

Other pieces probably need the same rename: the code that builds day-book events and their lines, and any callers of DayBookDetailRow that still pass Bold. The build will flag them, but I should check any string comparisons against VoucherType.ToString(). Ledger statement rows compare on the type name, so old stored strings would silently stop matching.

Tests should fix each filter to its voucher types, including ExpensePayment under MoneyOut and both note types under Returns. They should check that stock-only events are excluded from every filter except All and StockOnly. Search tests should match on account, match on narration, and survive an empty narration. Each voucher type should reach the right detail builder, with unknown types falling back to the journal detail. Finally, the bill total should be the last row, strong, and unrounded from its input.